The logger builds its log.txt path in a way that only works on Windows. Under Mono the file ends up at a malformed path, not beside the assembly. Logging should write log.txt next to the executing assembly on both Windows and Mono.

Right now the logger takes the assembly's CodeBase URI and passes it to Path.GetDirectoryName. It strips the Windows-style "file:\" prefix and then adds "\log.txt" by string concatenation. On Mono, GetDirectoryName probably leaves a bare "file:" prefix instead, so that Replace does nothing. The hard-coded backslash is also wrong as a separator there. The result is a path starting with "file:" that also contains a literal backslash, so log.txt is not written beside the assembly.

I'll keep the existing prefix-stripping but extend it. The Windows "file:\" form is removed first, then any remaining "file:", so the Windows case stays the same. The file name is joined with Path.Combine so each platform uses its own separator. A test should compute the expected location independently from the CodeBase URI's local path. It should call both WriteLog overloads and check that log.txt holds the "**** Error en --> [...]" header for each. For the exception overload, it should check that the outer message and then the inner exception's message follow the header.